When a user picks a local template file and confirms submission, the dialog never sends it anywhere. It starts the upload indicator and then immediately reports "模板提交服务不可用，请稍后再试", so the file goes back to a state where it can be submitted again. Templates should now really reach the cloud. The file goes to object storage, and the cloud is told about it with the user, product version, file details and template type. On success the user sees that the template was submitted. On failure the user sees the actual reason and can retry.

Right now ConfirmCommandExecute invokes StartUploadAct with LocalFilePath, then calls ShowFailAct with a fixed "service unavailable" message, then closes the window. The doc comment says outright that the cloud has no endpoint for receiving template files, so failure is hard-coded. That is the whole problem. Nothing is ever uploaded, and the user always sees a failure no matter what state the network or account is in.

My plan is to keep the existing callbacks and their order. StartUploadAct fires first and the window closes right away. The slow work then runs in a Task.Run so the dialog is not held open. The background work builds an Authorization header from SystemContext.User?.AccessToken and asks WebApiUrl.QueryOSSInfo for temporary storage credentials. With those it builds an OSSManager and uploads the file under a "templates/<guid>/" directory. The resulting etag and path are then posted to WebApiUrl.SubmitMySampleData as a SubmitTemplateSampleDto. I prefer this two-step flow to pushing file bytes through the API because the project already has OSSManager and the STS query. On success, FinishAct reports "模板已提交". Any exception is logged through CatchAndLog, and ShowFailAct receives "模板提交失败：" plus the exception message, so the file is retryable again as before.

Some edge cases need care. TemplateType comes from parsing DataType against the TemplateTypes enum, ignoring case. An unknown DataType throws inside the try, so it surfaces as a normal failure and does not crash. A null user gives a null token and AccountId, and the server probably rejects that. FinishAct and ShowFailAct now run on a thread-pool thread. Whoever subscribes to them probably needs to marshal to the UI dispatcher, and I still need to check that. Each attempt gets a fresh GUID for ClientSampleId and for the folder, so retries never overwrite earlier uploads.

Alongside this, the download side should set request.TemplateType and carry a new TemplateName through the download DTO, so the listing can show names. For tests, I want to pin down four things: a successful path calls FinishAct once and never calls ShowFailAct; a failure in either the STS step or the submit step calls ShowFailAct with the file path; a bad DataType becomes a failure and not an unhandled exception; and the DTO fields match the FileInfo of the file.